The jobs-directory backup logic in TubeUpdate uses generic local names like `text` and `num`, so it is hard to see at a glance what each one holds. Rename them to say what they mean: the candidate backup path and the numeric suffix. This makes the backup naming easier to review and maintain. Behaviour must stay exactly the same.

Today the code creates `nqDirectory.pathBackup`, then builds a candidate name from the backup directory, `pathJobs_subdir` and `Info.VersionInitially`. While a directory with that name exists, it appends `_1`, `_2` and so on. It then moves `pathJobs` there and recreates an empty jobs directory. The logic is sound, but `text` and `num` say nothing. A reader has to trace the loop to learn that one is the backup target and the other is the collision suffix. I will rename them to `backupPath` and `suffix`, which fit the existing comment about jobs.5.4.0_1 and jobs.5.4.0_2. Other files probably get the same kind of naming cleanup.

This is a rename only. The format strings, the starting value of 1, the `Directory.Exists` loop condition and the move and recreate calls all stay as they are. I will not restructure the loop, for example by hoisting the repeated `Path.Combine`, so that the scope stays purely cosmetic. A test should still confirm that an existing versioned backup makes the next one end in `_1`, then `_2`, and that an empty jobs directory remains afterwards.